Report schedules whose next-run date has already passed are not being picked up. The entity code stores dates as short date strings, while queries pass dates in sortable form. Because of this, date comparisons in SQL come out wrong. Due schedules should be found correctly whichever text form the dates were stored in.

The connection factory opens a SqliteConnection and hands it back without setting anything up. SQLite has no date type, so the text is compared as text. SQLite's built-in date() and datetime() only understand ISO-style strings, and they return NULL for short-date text like the one ToShortDateString produces. A query such as the one behind SReportSchedule.GetSchedules therefore cannot tell whether a stored NextRun is due. Rewriting every stored value or changing how the entities write dates would touch far more code. Instead I'll override date and datetime on each opened connection. Each override parses its input with the invariant culture and returns the sortable "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss" form, so both stored forms normalize.

There are edge cases. "now" still has to work, so it maps to the current UTC time. Unparseable text returns null, as the built-ins do. Invariant parsing of short dates probably assumes month/day order, which is worth keeping in mind. The defaults lookup in the entity code also needs adjusting: an expression default that starts with "(" is left for the database to fill. A test should insert one schedule due yesterday and one due tomorrow, both written as short dates, and assert that only the first is returned.